When the "use output pane" option is toggled in the options page, the autosave checkbox and the autosave frequency control are re-enabled even if the session's display mode should lock them. The frequency control is also enabled while autosave is unchecked. Toggling the pane should respect both of those conditions.

The handler for uxUseOutputPane sets the enabled state of every dependent control from one value, isUsingOP. That works for the show-on-error, show-on-summary and show-on-warning checkboxes. For uxAutosave and uxAutosaveFrequency it is wrong. Checking the pane option turns them both on, even when the session's DisplayMode is something other than None or Administrator. It also turns the frequency spinner on while uxAutosave is unchecked. The cause is that this handler ignores the other two conditions and just overwrites whatever state they produced.

I'll work out autosaveAllowed inline from QFManager.CurrentSession. It is true when there is no session, or when DisplayMode is None or Administrator. The null case keeps the controls usable when no session exists. uxAutosave then needs isUsingOP and autosaveAllowed. The spinner also needs uxAutosave.Checked. The other controls keep their current behaviour.

Wherever the lock or the autosave dependency is first applied probably uses the same rule, so I should check that it agrees with this one. The uxAutosave checked-changed handler also needs a look, to make sure it doesn't enable the spinner while the pane is off or while the lock applies.

Tests should check three things. The pane toggle keeps both autosave controls disabled under a restricted display mode. The spinner stays off when autosave is unchecked. Both controls are enabled when no session exists.